The account tests assemble their own partial game scene by hand: they build a profile handler, force its base URL, add an empty game object and load the game config themselves. The new account and social job tests also need that kind of setup. The game config should load the way the splash loads it, without each test wiring the scene in its own way, so the tests stay consistent with the host's game scene.

Today the AccountTests constructor does several things by itself. It builds a GameProfileHandler component scene and sets it to a forced profile pointing at the content server's BaseURL. It creates a "Game" GameObject holding a public nested AccountGame, which is an empty GameBehaviour<THGame> with no states. Then it calls GameConfigLoader.Load and asserts a local loaded flag. That duplicates what the host's GameScene already knows about building the shared managers and the game. It also leaves out the shared pieces that GameScene.BuildShared sets up, such as the connectors, MessageBoxPresets and Reporter.

I'll give GameScene a BuildHarness(url) entry point: BuildShared, then a game without states into which the config loads as the splash loads it. The test then calls it with m_server.BaseURL and drops the nested AccountGame class. It keeps the "wait 0.5" and asserts that THGame.Instance.GameConfig is not null, because the callback flag is no longer reachable. The reflection reset of GameConfigLoader's m_callback stays ahead of the call. BuildHarness probably needs a stateless THGame subclass inside GameScene, which is why GameScene becomes partial.